In the PDF merge window, Cancel does not really cancel. If I have already picked a file to insert once, cancelling the insert dialog later puts that same file into the list again. If I have already merged once, cancelling the save dialog writes the merged PDF again to the last path and shows the result message. Also, when the window is closed and opened again, the list is empty but the merge and insert buttons can still look enabled. Cancel should do nothing, and a reopened window should start clean.

Both dialogs in Form3 are reused between clicks and keep their FileName. The insert handler shows OpenFileDialog1 and exits only when the name is still the designer value "OpenFileDialog1". After one real choice, a later Cancel leaves the old path in FileName, so the handler inserts it again before the selected item. The merge path has the same fault: it writes whenever SaveFileDialog1.FileName is not "", and after one save that is never true again. The simplest fix is to set FileName to "" before each ShowDialog. Then Cancel always returns "", and the existing checks work. For the open dialog I also treat "" as cancel, and I keep the "OpenFileDialog1" check. I prefer this to reading the DialogResult, because it keeps the present flow of each handler as it is.

The reset routine clears pipo and disables the print item and Button8, then calls parziali(). It leaves indice at its old value. parziali probably enables Button2 and Button6 from indice, so I set indice to ListBox1.Items.Count before that call. The Form3 code that opens the window again still needs a look, to be sure it goes through this routine.

The Form3 tests need Premi to press "Cancel", so I move it from Form2Tests into the Avvio base and make it Protected. The tests should pin down three things. Cancel on insert leaves the list as {a, c, b}. Cancel on merge gives no messages. A window opened with Unione() after Button3 has an empty list and both Button2 and Button6 disabled.